Every page in the generated PDF declares a fixed A4 portrait size (595 by 842 points), whatever page size the content was laid out for. With any other size, drawings and text end up clipped or misplaced. Each page should declare the size actually used for layout.

Right now the writer emits each page dictionary with a literal MediaBox of [0 0 595 842]. The content stream and image placements for that page are probably positioned against page width and height values held elsewhere in the class. If those values differ from A4, the viewer crops to the wrong area. I will build the MediaBox from PageW and PageH so that page geometry and layout share one source of truth. I won't add a per-page size on the page entries, because every page here uses the same size and nothing in the loop varies it.

One thing to check is the type of PageW and PageH. If they are floating point, C# string concatenation formats them with the current culture. A decimal comma would corrupt the PDF syntax, so they should be integers or formatted invariantly. I also need to look at whether the Pages object (2 0 R) or the catalog carries its own MediaBox that would contradict this one. A test should generate a document with a non-A4 size and assert that every page's MediaBox matches PageW and PageH. It should also confirm the output is unchanged when those values are 595 and 842.